The parser for `df` output names its locals misleadingly. The split lines are called `queue`, and each row's split fields are called `memory`, even though the code deals with neither a queue nor memory. This makes the volume-parsing loop harder to read and review. Rename them to describe what they hold, without changing behaviour.

Right now the parser splits the text on Environment.NewLine and drops empty entries. It skips the first line, which is the header, and splits each remaining row on spaces. A row with fewer than 6 fields is skipped with continue, so the rows after it are still read. Otherwise it builds a FileSystemVolume from the first six fields and multiplies size, used and available by 1024. The names `queue` and `memory` suggest a data structure and RAM, which is confusing, especially since this code probably sits near the memory parsing done by the same combined command. I'm renaming them to `lines` and `columns`, which match the row/column shape of `df` output and the existing comment about a row short of columns. I'm making the same sort of cleanup elsewhere: `concele`, `t`, `f`, `INT` and the misspelled `multipleComand`.

This is purely a rename, so the loop bounds, the skip of index 0, the length-6 guard and the kb scaling stay exactly as they are. Existing parser tests should pass unchanged. A test should still check that header skipping and short-row skipping work and that the byte sizes come out right.